The delayed-points buffers in the level scripts (brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena, vremeCekanjaZaPrikazPoena) are each sized with a bare 1000, copied separately into every level. Their capacity should be defined in a single named place, so it is clear what it means and every level stays in agreement.

In Level15 and the other levels (Level16 through Level19), the three parallel buffers that queue points for delayed display are each allocated with a literal 1000. During the score count-up, indexZaCekanje moves to a new slot whenever a batch is queued. Level16 notes that this index is never reset in that method and only grows, so 1000 is the real limit on how many frames of count-up can be queued. Nothing names that limit, and every declaration repeats it, so a change in one place could quietly leave the arrays in one level with different lengths.

I am replacing the literal with MAX_BROJ_FREJMOVA_ZA_CEKANJE in all three declarations here and doing the same in the sibling levels. The constant still has to be declared where every partial Level class can see it, and probably keeps the value 1000 so behaviour stays the same. Other arrays such as the 70-, 60- and 3000-sized ones hold different things and stay as they are. The code that indexes these buffers still needs a look, to see whether it checks against 1000 anywhere. If it does, that check should use the constant too.